In the Web startup code, the local variable that holds the `IJalrivanServiceClientFactory` inside `GenerateServiceClient<T>` is named `service`, which hides what it actually is. The same cleanup also fixes the misspelled `remainigWaitTime` in a controller's polling loop. Readability should improve with no change in behavior.

`GenerateServiceClient<T>` resolves `IJalrivanServiceClientFactory` from the provider, using the fully qualified `ServiceProviderServiceExtensions.GetService`, and then calls `CreateClient<T>()` on it. Calling the local `service` is vague, because the method itself produces service clients. Renaming it to `clientFactory` says what the object is. I keep the fully qualified call and the `GetService` semantics as they are, so a missing registration still leads to a null dereference exactly as it does today. Only the identifier changes.

I am batching this with the controller rename of `remainigWaitTime` to `remainingWaitTime`. That variable is local to the polling loop, so no callers are affected. Both renames are purely local, so nothing else needs updating and no new test is required. Any existing tests for client creation and for the long-poll status endpoint should pass unchanged.